The world scene built for the tests contains no character, so the ragdoll behaviour (RagdollHelper) never runs. It should be checked that a character stands animated, with kinematic body parts, and switches to physics when it falls. The world should hold a simple character: an animated body whose parts carry rigidbodies and the "Skeleton" tag. A test can then drive into the world and exercise the ragdoll both ways.

Today the world builder sets up the camera, the IWManager with its climate and minimap, the game manager, the overlay, the message box and the HUD. Nothing in the scene carries RagdollHelper, so that script has nothing to act on. The test I want finds an object named "Character" and a bone named "Head". It expects the helper's SkeletonRoot to be "Hips" and the head to start kinematic. Setting Ragdolled should turn the Animator off, and AddForce on "Head" should push the head upward. Clearing Ragdolled should make the body animated and kinematic again.

I'll add a small Character step at the end of the world build. It makes a GameObject with an Animator that has an "Idle" state, then adds RagdollHelper, and builds two nested bones, Hips then Head. A Bone helper tags each one "Skeleton" and gives it a Rigidbody. This is the least the helper probably needs to find its root and parts. I add the Animator before RagdollHelper in case the helper looks it up when it is added. I still need to check how it picks SkeletonRoot, probably the first tagged child. The character also needs a mention in the summary comment at the top of the class.